The Finished Report Designer has no way to remember which attachment belongs to its AI/Visualize Designer session. It only knows its own fixed attachment. The AI session has to be told apart from the designer, so that its work and progress line up with the right designer.

Today the host keeps a `designerChatId` and a `designerAttachmentId`. Both are `ReadOnly` GUID strings made when the object is built, so they are fixed for its whole life. The AI side does not fit that pattern. Its attachment id is probably only known once the AI session is attached, and it may be replaced or cleared later. Reusing `designerAttachmentId` would mix up two different identities. Making that field writable would break the assumption that the designer's own id never changes. So I am adding a separate mutable field, `designerAiAttachmentId`. It starts as an empty string rather than Nothing, which keeps checks to `String.IsNullOrWhiteSpace`. That is the same "blank means nothing to do" rule `VisualizeDesignerProgressUpdate.Publish` uses for chat id and message.

Edge cases: before the AI is attached the field is blank, and any code that reads it has to treat blank as "not attached". It should probably be reset to "" when the AI session ends or the designer closes, so a stale id is not reused. The code that attaches the AI session, probably elsewhere in this class or its partials, still needs a look so it assigns the field there. A test should pin down three things: the field is empty before attach, it holds the right id after attach, and it is cleared afterwards.